The scanning code routes its page, strip and after-scan notifications through many private methods that all share the name `eu` and differ only by their parameters. Thin helpers like `checkImage` simply forward to them. This makes the transfer loops hard to follow and easy to call wrongly. Each routine should have a name that says what it does, with no change in scanning behaviour.

Right now `checkImage`, `checkStrip` and `saveBitmapFile` only forward their arguments, including the `out dispose` flag, to three different `eu` overloads. The transfer loops call these helpers. A true result means stop: cancel before the page, cancel during a strip, or stop after the page is saved. Other callers use other `eu` overloads, such as the ones that validate the file name, open the source, normalize settings and apply settings. Because every one of them shares a single name, reading a call means doing overload resolution by hand. I want to give each overload a descriptive name. I could keep the three wrappers and only rename what sits beneath them, but then every event would carry two names. So I drop the wrappers and have the loops call the renamed methods directly. The forwarding wrappers I'm not renaming can stay.

The call sites in both the memory-transfer path and the file-transfer path need updating, along with the comments that mention the old helper names. Argument order, the `out` flag and the meaning of a true result must not change. A test should confirm three things. A before-scan cancel still releases buffers and resets pending pages. A strip cancel still fires only when `Compression == 0`. An after-scan stop still disposes the bitmaps only when low memory is set.